The InfoStore code no longer builds against the current shared update and SQL library, which has renamed several enum members. The SQL workers here still set their retry mode by the old name. They should build again and keep retrying on errors as before.

Two SQL worker constructors set RetryMode to SqlWorkerRetryMode.RepeatedExecutionOnErrors. The first takes a content type and session id and also turns on UseDeadLockDetector. The second takes a type and default value and uses ReadCommitted isolation. The library now spells its enums differently: UpdateSuccessStatus.Successful and Failed become OK and Error, CheckIfExists.True becomes On, and the SQLTypes and IndexAttributes names change too. So the old retry-mode name probably no longer exists. The matching member is RetryAlways.

I'm only renaming the value. I'm not rethinking which retry policy these workers should have. I still need to check in the library that RetryAlways keeps the old behaviour: repeat execution on errors. If it retries in more cases, the intent changes quietly. The deadlock detector and isolation levels stay as they are. Other workers in this file that use the old name need the same rename. The build is the first check. A worker test that forces a transient error and expects a second run would pin the retry behaviour.